The dashboard UI helpers have accumulated small readability problems. The stock summary stores a day count in a variable whose name means "month". Several comments hedge with "probably" or "likely" about behaviour the code depends on. The silo tube loop carries a needless copy of the loop variable, and some conditional expressions have casts the compiler does not need. The test fixtures also use a one-letter field name and refer to tests by number. Tidy this up so the code reads accurately. Behaviour, output and test outcomes must not change.

The hububat summary computes how many days of milling the grain stock covers. It converts kilograms to tonnes, divides by `gunluk_ogutme_ton`, and falls back to 0 when the setting is zero or negative. The result goes into a variable named `ay`, which reads as "month". The formatted string appends " gün", and the comment above it says "days", so the name contradicts both. I'll rename it to `gunSayisi`. The calculation, the guard and the `Tr.SayiKisa(..., 1)` call stay as they are.

In the silo tube loop, each silo's `Id` is copied into a local `id` before the lambda that navigates to `silo-panosu`, and a comment explains that this avoids capturing the loop variable. Since C# 5, a `foreach` iteration variable is fresh on every pass. Capturing `s` directly therefore gives each click handler its own silo. I can inline `s.Id` into the lambda and drop both the local and the comment. The only edge to think about is a `for` loop with a shared index, which would behave differently. This is a `foreach` over `silolar`, so that does not apply.

Two conditionals carry `(object)` casts that add nothing. In the batch rows, the last cell is `Ui.Rozet(...)` or the plain `kayip` value, placed inside a `new object[]` initializer. Because that element's target type is object, a target-typed conditional resolves without the cast, though this probably relies on the project's language version being at least C# 9, and I should confirm that before removing it. In the quality list, both branches are strings and the whole expression is already wrapped in `(object)(...)`. The inner cast on `"—"` is redundant there. Neither edit changes what ends up in the array.

The hedged comments need care. One says `Ui.Tiklanabilir` "probably" swaps the border brush on hover. The selected-card `MouseLeave` handler exists precisely because of that swap. Another says passing the batch's own id "likely" keeps it out of its 30-day average. I'll state both plainly. Before I do, I need to look at `Ui.Tiklanabilir` and `Rp.RandimanOrt30` to confirm they really behave that way. If either does not, the comment should say what actually happens rather than just losing its hedge.

The test file needs the same kind of cleanup. The fixture record `Temel` has a field `E` holding the per-test suffix, which is opaque. I'll rename it to `Ek`, and every `t.E` use has to follow. Comments there refer to "Test 5" and "Test 4", and a section header is numbered "1.". Those numbers break as soon as tests are reordered, so I'll name the tests by what they cover, such as the production batch test and the settlement test. I'll also rename the local `analiz` that holds a `KabulHesapla` result to `sonuc`, because it is a pricing result, not an analysis.

No new test is needed, since nothing observable changes. The existing suite is the check. It should still compile and pass. The acceptance, rejection-band and negative-net cases should give the same verdicts and messages. The dashboard should show the same day figure and navigate to the right silo for each tube.